Some parameters in the core library stubs have cryptic names. Environment.Exit takes `ev`, and the FileSystemInfo constructor takes `fsn`. Give them descriptive names so the signatures read clearly and match the names people expect from the standard .NET API, without changing any behaviour.

Environment.Exit is a builtin with no body; its "exit_program" semantics come from the attributes, so its parameter name `ev` only shows up in the signature. The protected FileSystemInfo constructor takes `fsn`, normalizes it once with Path.NormalizePath(fsn, true), and stores the result in FullPath. Neither name tells a reader what the argument is. I'll rename them to `exitCode` and `path`, the names the familiar .NET signatures use. In the constructor, the argument passed to NormalizePath has to be renamed too. The `true` flag and the assignment to FullPath stay as they are.

The names matter beyond looks. Callers that use named arguments such as `Exit(exitCode: 1)` depend on the parameter name, so probably I should search for any call that names `ev` or `fsn` and update it. Subclasses only pass the argument by position, so their base calls are unaffected. Nothing here changes behaviour, so the existing library tests should still produce the same output. I don't need a new test, only the current ones run again.